Some local variables have names that describe the wrong thing. In EventApi, the result of creating an OPC DA group is called as if it were an item definition. In the grubber setup, the API obtained from the root is called a logger. These names mislead readers and should match what the values hold.

In the group-creation method of EventApi, I call server.ServerDa?.CreateGroup with the group's GroupId and UpdateRate. I then null-check the result, log a warning if creation failed, and return the group. That value lives in a variable named itemDef, but it is a group, not an item definition. Someone skimming the code could confuse it with the item-definition handling nearby. Renaming it to groupDa fits its role. The same problem shows up in the service that builds the grubber API. There, getApi(root) returns the OPC DA API, stored in a variable called logger and passed to GetGrubberApi as if it were a logger. I rename it to opcDaApi.

This is a rename only. Call order, null handling, and log messages stay the same. The comment about a CoreException NotInit being thrown when the root has no API still applies. No tests need new assertions; existing tests should simply keep passing. I should search for any other uses of these local names, though they are probably confined to each method.